The Zoom To Fit task, like the other bundled tasks, no longer builds against the current SolidQueue API. It still uses the old Core namespace and the old task attribute arguments. It should compile and register again with the same name, icon, category and description.

Right now ZoomToFit imports SolidQueue.Core and aliases Log and ReportEntryType to SolidQueue.Core.ReportEntry and SolidQueue.Core.ReportEntryTypeE. Its SolidQueueTask attribute passes iconResource, category: TaskCategories.Visual, and instructions: TaskInstructions.ZoomToFit. The API these tasks are built against has moved those types into the SolidQueue namespace. The attribute now takes image in place of iconResource and no longer takes instructions. That mismatch is what breaks the build.

I'll drop the Core using, point both aliases at SolidQueue, rename the icon argument to image, and drop instructions. For the category I'll use VisualCategory. It is probably a constant reachable from the task's namespace or base type, but I still need to check where it is declared. The testing tasks pass the string "Testing" directly. The other tasks need the same rework, and probably more: parameters now use title, and Debug log entries become Log. A test should load the task assembly and confirm Zoom To Fit registers with its expected name, embedded image resource and Visual category.